Several files in the hardware services and stores layer import namespaces they no longer use. The import lists in this file need pruning down to what the code actually needs. The aim is to cut compiler noise and make the file's real dependencies clear.

This file, in the Flex.Hardware.Services.Abstractions namespace, imports many namespaces that nothing in it appears to reference. These include Flex.Mqtt.Abstractions, Flex.SignalR.Cache, Flex.Extensions, Flex.Auxiliary, Flex.Auxiliary.DataObjects, Flex.API.Security.Managers, Flex.Common.DateTimeService and several extension-method namespaces. Nearby store and service files carry the same leftover imports, and they are being cleaned in the same pass alongside other work on access level groups and alarms. I plan to keep LinqKit, Z.EntityFramework.Plus, System.Linq.Expressions, the Flex.Hardware ones and the license and API store imports, because those are the ones the body probably uses.

The risk is removing a namespace that only extension methods come from. In that case nothing names the namespace directly, and only a build shows that it is still needed. Flex.EntityFrameworkCore.ExtensionMethods and Flex.Common.MicroORM.ExtensionMethods are the ones to double-check. No behaviour should change, so the check is that the project compiles cleanly and the existing tests still pass.